Updating a document's key items from the search screen wipes that row's registrant (登録者), access right (アクセス権) and retention date (保存期限), because they are saved as empty. An edit to key items should leave these three fields exactly as they were on the selected row.

Today exec_Update calls Save_Trandata, which fills the Tran key-item fields from the input boxes but only clears Tran登録者, Tranアクセス権 and Tran保存期限. Nothing sets them again before kjStr2 and the update are built, so the stored row probably gets empty values for all three. I could stop Save_Trandata from clearing them, but it probably serves other paths that expect a clean reset, and it has no way to know which row is selected. So I set the three fields in exec_Update right after Save_Trandata and before kjStr2 is built. The values come from DataGridView1 columns 2, 3 and 4 of row dg1rpt. I still need to confirm that order against the grid setup.

Joining with "" & Value turns an empty cell into "" rather than failing. The doc comment on Save_Trandata should say that exec_Update now fills these fields. A test should insert a row with a known registrant, access flag and a date such as 2030/12/31, update a key item, and then read those columns back to check they are unchanged.